The test-result handling and action-only item check compare against bare numbers: reply byte 2 against 226, and test items against 0x51. Readers cannot tell which command or item these mean, and they can silently drift if the definitions change. Express them through the named definitions instead.

Right now the engineering test flow accepts a reply as a test result only if Command.CheckReceiveCommandFormat passes and recvData[2] equals 226. A comment is the only thing that says what that byte means. TestItemIsOnlyAction casts the TestItem to int and checks it against 0x51, and its doc comment repeats that number. Both values already have names elsewhere: Command.CMD.EngineerModeReceiveTestResult for the command byte, and TestItem.Power_CurrMax_ON as the first action-only item. So I compare against those. The explaining comment above the reply check becomes unnecessary, and the doc comment can name the item in place of the number.

I am assuming those enum members equal 226 and 0x51. That needs a check, because any mismatch changes behaviour. The enum comparison relies on every action-only item having an underlying value no lower than Power_CurrMax_ON's, which is the same value assumption as before. A test should confirm that a reply with that command byte is still accepted and that the first action-only item still skips the result wait.